When the end of a declaration number is entered through PakeistiRegNr, it goes into Drn2Original, but the declaration's stored Drn2 stays empty or stale. The number is then saved and looked up by its boxes incorrectly. Drn2 should always match what the user types.

Both constructors of D07Group create Drn2 and Drn2Original as independent DocumentItem<string> fields, and nothing connects them. The PakeistiRegNr editor writes the number's end into Drn2Original, while the declaration keeps it as Drn2. That is the value the lookup for another holder of the same number compares against, through Eq("drn2", …). So a typed number never reaches Drn2. I'll subscribe to Drn2Original.ValueChanged in each constructor and copy the value into Drn2. This is a one-way mirror: Drn2 can still be set on its own, for example when a record is loaded, without overwriting Drn2Original.

Both constructors need the same handler, because either one can build the group. The tests in the customs suite that set Drn2 directly should now set Drn2Original instead. The duplicate-number test should then show that the lookup by Drn1 and Drn2 finds the holder. That proves the mirrored value is the one stored and compared.